A page script with more than one line does not survive saving and reopening the activity. After the activity is saved, closed and loaded again, the script read back from the page is not what was saved. Saving it again and running the page in Use mode then does not give the results the script should produce. Single-line scripts are not affected, so this only appears once someone writes a real script. A script that has been saved should read back exactly as written, and it should still run correctly after the activity is reopened and the script is saved again.

Right now the page's Save builds an XmlWriter from XmlWriterSettings that set only indentation, a UTF-8 encoding without a BOM, and CloseOutput = false, so new lines are handled the default way. Load reads the page through XmlReader.Create(stream) into an XPathDocument. A script's lines are stored with "\r\n" between them. The standard XML reader normalizes line ends to "\n" on the way in, so the text that comes back is not the text that went out.

That mismatch is probably the whole bug. The script blocks read back carry different line ends from the ones the editor produced. Anything downstream that expects "\r\n", such as splitting the stored text back into lines, probably sees one run-together line or stray characters. The existing tests never catch this because they save a script and play it in the same open activity, without ever reloading the page from disk.

I could make the script reader tolerant of "\n" instead. But then GetScript would still return something different from what SaveScript received, and an editor round trip would quietly rewrite the user's script. I'd rather fix it where the text is stored. On the write side, setting NewLineHandling to Entitize keeps line ends as they are, and a "\r" in text goes out as a character reference. On the read side, an XmlTextReader with Normalization turned off returns them unchanged. I keep DtdProcessing at Prohibit so DTDs are still refused, as they were with the default reader. Indentation still adds whitespace between elements, and I need to check that the page reader doesn't pick that up as content. Pages already saved with the old writer are a separate concern. Their line ends were probably rewritten on save, so how the script side handles a plain "\n" still needs a look.

The test should cover the full round trip, not only the storage layer. It creates an activity, declares a numeric project variable "side", and saves a two-line PageOpen script: "n" from "2 * 3", then "side" from "n + 1". It records the script from GetScript serialized with Newtonsoft, saves the open pages, and disposes the activity. A fresh ActivityManager then loads the same file in Design mode and opens the same page id. GetScript there must serialize to exactly the recorded string. Comparing whole JSON pins down the line ends and every other field, not just a count of blocks.

Finally, the test saves the read-back blocks again, saves the pages, and plays the page, expecting side to be 7.0. That proves the reopened script still runs. To avoid duplicating the Use-mode switch and the AppIdle loop (up to 100 calls), I'll pull them out of Run into a shared static helper that returns the project variables as a name-to-value dictionary. Run's behaviour stays the same, and the new test can call the helper on the reopened manager.